Error handlers in the catch blocks still call SS_ErrorHandling.ProcessError with a leading "_ =" discard. The same cleanup across the project also drops named arguments and "in" modifiers at call sites. I want these calls written plainly, in one consistent style, so the catch blocks are easier to read and keep uniform.

In this file, two catch blocks call SS_ErrorHandling.ProcessError with the exception, string.Empty, and the declaring type and method names from MethodBase.GetCurrentMethod(). They assign the result to the "_" discard. One block then returns false and the other returns "ERROR". None of the code uses ProcessError's return value. C# allows a method call as a statement whether or not it returns anything, so the discard adds no behaviour. I drop it and leave everything else alone: the same arguments, the same order, and the same fallback returns.

Other files get the same ProcessError edit, and some also lose named arguments and "in" modifiers. The one thing still to check is whether ProcessError is ever awaitable. If it returned a Task, removing the discard would probably raise a compiler warning. No test is needed beyond a clean build, because the runtime behaviour does not change.